When the pre-check-in status is refreshed from the service, requests that have already been taken over locally (status "i") get pushed back to "b" whenever the service still reports the guest form as filled. That undoes the takeover and makes finished requests look pending again. Taken-over requests should keep their status during both the bulk refresh and the single-request check. Separately, the request list breaks when a request points to a guest that no longer has a local record. Such rows should show an empty guest name instead.

Today the bulk refresh walks resp.pcilist. For every entry with vonGastGefuellt set and a local record found through m_op.getRecord(pl.uuid), it sets fillstatus to "b" and saves. doCheckFilled does the same for one id whenever resp.gast is set and resp.vonGastGefuellt is true. Neither path looks at the current fillstatus first. The service keeps reporting the form as filled after we take a request over, so a row at "i" gets knocked back to "b" on every refresh. The existing comments already say nothing here moves a row on to "i". They should also say nothing moves a row off it.

The smallest correct fix is to add a guard to both conditions so that "b" is written only when the current status is not "i". I use !"i".Equals(ops.fillstatus) so a null fillstatus does not throw. An "o" row still moves to "b". A row already at "b" gets re-saved as "b", as it does now. doCheckFilled then returns true only when it actually set "b". An "i" row therefore reports false, and the doc comment needs to say so. I could instead filter "i" rows out before calling the service, but the bulk request is built elsewhere and the check is simpler right at the point of the write.

In the list-filling code, m_gb.getGast(ops.gastid) can probably return null when the guest record is missing. The call gs.getGastname() then throws and list building stops. I fall back to an empty string. The Tag still holds the gastid, so the link is not lost.

Tests should cover these cases. A filled "i" row stays "i" in both paths, and doCheckFilled returns false for it. A filled "o" row becomes "b". A missing guest renders an empty name without an exception.